The hero-head builder in the rare-hero tip is hard to read. Its locals carry generic names: `gameObject`, `component`, `component2`, `component3` and `component4`. To learn which sprite is the icon, the frame or the class badge, you have to trace back to the child names. The local `gameObject` also hides the MonoBehaviour's own `gameObject` inside the method. I want the method readable at a glance so later fixes to the tip are easier and safer to make. Nothing visible in the game should change: same portraits, positions, click handling and frames.

`CreateHeroHead` does several things. It clones `m_HeroHead`, names the clone after the hero ID and activates it. It then looks up four child sprites: "icon", "icon_bg", "frame" and "class_icon". The icon gets a `BoxCollider` of 80 by 80 and a press handler that calls `ShowTip`. The icon's game object goes into both `m_HeroHeadDic` and `m_HeroHeadIndexDic`. The clone is parented under `m_HeroHeadParent` at unit scale and placed at `160 - index * 114` on y. The method then sets the icon and class sprites. Last, it loops over `PlayerData.Heros` and sets the frame rarity from any owned hero with a matching id. All of that is sound as written. The trouble is that the locals say nothing about what they hold, so every line that touches `component3` or `component4` sends the reader back up to the `FindChild` calls.

The worst name is the local `gameObject`. Inside a MonoBehaviour that name already means the tip's own object, and the local shadows it. A reader can easily misread `gameObject.transform.parent = ...` as moving the tip itself. I will name the locals after what they hold. The clone becomes `heroHead`. The four sprites become `icon`, `iconBg`, `frame` and `classIcon`, each matching its child name. I considered the smaller step of renaming only the shadowing local. But `component2` through `component4` are just as opaque, and renaming them all at once keeps the method consistent.

I am not restructuring anything. I am not pulling the child lookups into a helper, not folding the ownership loop into a lookup, and not dropping the unused "icon_bg" fetch. Each of those could change when lookups happen or what happens on a missing child. This change should be a pure rename. `iconBg` stays assigned and unused, just as `component2` was. Removing it is a separate decision. The `FindChild` call still runs, so a missing child fails the same way it does now.

The one real hazard is a missed occurrence. Once the local `gameObject` is gone, any leftover bare `gameObject` would quietly compile against the tip's own object and reparent or rename the wrong thing. So I will check every use in the method: name, `SetActive`, the four child lookups, parent, scale and local position. Occurrences of `icon.gameObject` are different. They refer to the sprite's own object and must stay as they are. That keeps the dictionary keys and the press handler attached to the same objects as before. No other code should need changes, since the renamed identifiers are all locals, though a quick search for anything reflecting on this method is worth doing.

A test should show that behaviour did not change. Build a tip for a few hero IDs at indices 0 to 3. Check that each clone is named after its ID, is active, sits under `m_HeroHeadParent` at y values 160, 46, -68 and -182, and has its icon object keyed in both dictionaries with the right ID and index. Check too that an owned hero's frame follows its `Rare`, while an unowned hero keeps the template frame.